The XML import loses files when something goes wrong. If the destination copy cannot be made, or one of the configured SQL commands fails, the XML file and its source document are still deleted and the import is gone for good. Failed imports should leave both files in the source folder and no copy in the destination. Related problems should go too: pending deletions are retried only for one service, files waiting for deletion or marked as errors are not reliably skipped, cleanup deletes the wrong path, and a failing source folder crashes the scan.

The XML import path copies the source document to its destination and, when SqlCommands are configured, runs them inside an Env transaction and commits. After that it calls TryDelFile on the XML file and, probably, on the source. The trouble is that nothing stops us reaching that point after a failure. When the condition guarding the SQL block is false (the copy did not succeed), control falls through to the deletions. When a SQL command throws, the exception leaves the method and the copy stays behind in the destination. Either way the user loses the input or ends up with an orphaned copy.

My fix is to return false in an else branch when the guard fails, and to wrap the using block in a try/catch. Because the commit is the last step in the using, a failure before it means nothing was committed. So the catch logs the error with strXmlFile, deletes the copy and returns false, which leaves the XML and source for a later pass. I prefer this to wrapping only ExecNonQuery, because NextIndex and the Env setup can fail just as well. The copy has to be removed at sws.Settings.TransformPath(strDestPath). I expect that is where it was actually written, since the two existing "Eintrag in Aktengeschichte … konnte nicht erzeugt werden" branches call DelFile with the untransformed strDestPath and so probably miss it. I will switch those two calls as well.

The skip lists disagree about what they hold. In ScanDir, the error list is compared against the basename, so it seems to store basenames, while delPending is compared against the basename too. In the second scan, delPending and error are both matched against the file name with extension. I read delPending as holding the full paths handed to the deletion routine, so the pairing check should ask about otherFile and the scan loop about file. The error list stays keyed by Path.GetFileNameWithoutExtension, which also matches how ScanDir uses it. This is an inference, and I still need to confirm it against the code that fills both lists.

The timer has a counting bug. `++_nDelCounter == 500` sits inside the foreach over Services, so the counter advances once per service per tick and only the one service at which it hits 500 gets its pending deletions retried. I will evaluate it once per tick into bDelPending and test that inside the loop, so every service gets the retry on the same tick. The reset of the counter has to stay where it is; I need to check it still happens once per tick.

ScanDir calls Directory.EnumerateFiles without protection, and the other scan only catches DirectoryNotFoundException. An unreachable share or a path that is a file throws other IOExceptions. I will catch IOException in both places, which still covers DirectoryNotFoundException, and return false so the timer moves on to the next service. Access problems raise UnauthorizedAccessException, which is not an IOException, so those still propagate.

A test should set up one XML whose destination lies below a file, so the folder cannot be created, and a second one whose SqlCommand targets a table that does not exist. It should wait for both log messages and then assert that all four source files still exist and that the destination folder is empty. That pins both failure branches and confirms the SQL failure removes the transformed copy.